The update trigger on the ACU table misses changes to or from NULL. When ACU_KONID, ACU_LOKID or ACU_KOD goes from NULL to a value, or from a value to NULL, it does not count as a change of a significant field. So a branch workstation is not blocked, and the change can go unrecorded, for a real edit to a one-way, sent table. A NULL-to-value or value-to-NULL transition on these columns should count as a change.

Inside the row loop, the trigger compares each compared column with its _old counterpart using plain <>. The results are ORed together to set @runCzyBylaZmianaIstotnychPol. Under SQL's three-valued logic, comparing with NULL gives unknown, not true. So a move from NULL to 5 on ACU_LOKID, or from a value to NULL, never raises the flag, and the branch-workstation refusal and the later change logging miss it. The header comment even records this as intended behaviour, so it has to be rewritten to say a NULL transition now counts as a change. The rest of the comment stays as it is, including that the flag is never reset between rows and that old values are read before the row's UPDATE.

I am widening the check only for ACU_KONID, ACU_LOKID and ACU_KOD, which are probably the nullable ones. For each, I keep the original <> and OR in two explicit cases: new value null with old not null, and new not null with old null. I avoid ISNULL with a sentinel because a sentinel could collide with a real value, and the explicit form works for both int and text columns. Both values NULL still compares as no change, which is correct. A test should check that NULL→5 and 5→NULL on ACU_LOKID count as a change and trigger the severity-16 rollback on a blocked branch, that NULL→NULL with nothing else changed does not, and that changes between two non-null values behave as before.